The ObdaLio protocol code needs to move into its own namespace so it can be unit tested on its own: command text, reply parsing, and socket behaviour. Right now it is tangled with the app. At the same time, the app's button types are inconsistent. "Preset" and "Scene" do exactly the same thing. "Up" and "Down" are vaguely named. There is no way to express a toggle on/off button. The comms layer and the group discovery code should build against the reorganised protocol library and the cleaner button types, and the behaviour sent to routers should not change.

Today `ObdaLioComms` holds an `ObdaLio` instance by its bare type name and builds it in the IP-parsing block with the parsed address, a reply delegate and `false`. Reply handling compares `ReplyParser.MessageError` against `TargetedMessage.MessageError.NoError` in three places: the ack path, the scene-names path and the groups path. `ButtonDown` and `ButtonUp` switch on `AppButton.ButtonType`. `Preset` and `Scene` fall through to the same `SceneRecall` call. `Off` goes to `ToggleOnOff`. `Up` and `Down` drive the raise/lower repeat logic, and `ButtonDown` picks `GroupLowerLevel` with a negative increment when the type is `Down`.

The protocol types are moving into an `ObdaLio` namespace that tests can reference directly. The test file does this with `using ObdaLio;` and `TargetedMessage.MessageError.Success`. Because the namespace and the main class share a name, a bare `ObdaLio` inside `SceneSet.Shared` will bind to the namespace rather than the class. So the field and the constructor call must become `ObdaLio.ObdaLio`. The existing `ObdaLio.IObdaLioReceiver` and `ObdaLio.SceneNamesReplyParser` references already read as namespace-qualified and keep working. I could add a using alias to avoid the doubled name, but explicit qualification is only needed in a couple of spots, and it matches what `ObdaLioGroup` needs for its field and constructor parameter. The `NoError` value is being renamed to `Success` in the library, so every comparison here follows. The ack path's special case for an `ObdaLioError` with error number 0 stays exactly as it is, because that workaround is still needed.

The send call used for `QueryGroups` gains an extra trailing parameter in the library. I pass `null` so the query behaves as before. I should check what that parameter means before assuming `null` is always right for other call sites.

For buttons, `Preset` and `Scene` collapse into a single `SceneRecall`, and `Up`/`Down` become `RaiseLevel`/`LowerLevel`. The new screen builder page already lays out buttons with these names. A new `ToggleOnOff` type should behave like `Off`, so it joins that case in both `ButtonDown` and `ButtonUp`. The lowering check in `ButtonDown` must now test `LowerLevel`, or lower buttons would silently raise. In `ButtonUp` the raise/lower case still just stops the repeat timer under `timerMutex`. Any persisted button layouts that store the old enum names or values probably need a look too, since dropping `Preset` could change numeric values.

Other places follow the same pattern. `ObdaLioGroup` needs the qualified type and the `Success` comparison. Anything else switching on the old button names, or constructing `ObdaLio`, will fail to compile until it is updated. The compiler will find those for me.

Tests should pin down the exact ASCII each command produces for the arguments `ObdaLioComms` actually passes. That covers scene recall with and without constant light, direct level with and without the level field, the XY colour packing, proportion changes for lowering, and the three query commands. They should also cover reply parsing: which group numbers the groups reply keeps, and how scene names are numbered per block of 16 while malformed items are dropped. Socket tests should be kept from running in parallel.